Switching the play mode for a payload group, and reading the values back afterwards, no longer lines up with the reshaped point data. Cached values and read-back results now carry a different shape, and cells are keyed as "current_" plus the point id. The mode switch should pick exactly the points whose cached value differs from the chosen mode, write each address from the right cell, and refresh only the cells of the points that were written.

Today the mode filter reads each cached value with GetData<byte>().data and compares it to modeCell.Value. That forces every mode value into a byte. If the cell holds a different boxed type, Equals probably never matches, and points already in the requested mode get rewritten. I plan to use GetData(out _) so the value comes back in its own type. The write step groups points by Address and takes the first point's cell from cellDict[a.WriteKey]. But the read-back loop in this same method already finds cells by "current_" + point id, so I will key the write the same way. Otherwise a WriteKey that differs from that key fails the lookup or picks up the wrong cell. The conversion call can drop its full CollectionPointExtension qualifier, assuming an unqualified ConvertAsBinaryData resolves in this class; I still need to check that.

The read-back items now expose pointId and data instead of key and value. The lookup into pointDict and into the table's CellDict, and the value passed to ReadCore3, all need to switch to those names. Keys that are not in pointDict stay ignored, as the comment says. Points sharing an address still use only the first point's cell. A missing "current_" cell would throw, so I will check the cell set covers every written point. Tests should pin down three things: a point whose cached value equals the mode is skipped, a differing one is written, and read-back updates only cells of points in pointDict.